In UHLevelManager, the filter that picks out the levels belonging to a mode is written out twice: once in the selectedLevel getter and again in unlockNextLevel. The two copies could drift apart. I'd like one shared way to get a mode's levels, with no change in behaviour.

Right now selectedLevel and unlockNextLevel each call System.Array.FindAll on levels with the predicate level.mode == selectedMode. One uses the result to index by selectedLevelIndex. The other takes Length - 1 as the last level and clamps the unlocked level to it. If someone later changes how levels map to modes, for example with a different ordering or an extra condition, they have to edit both places. Missing one would make the level that gets selected disagree with the unlock ceiling.

I'll add one private helper that takes a LevelMode and returns the filtered array, and both callers will use it. I'm making the mode a parameter instead of reading selectedMode inside the helper, so it also works for a mode other than the selected one. I'm not caching the result. FindAll keeps the original order and runs fresh each time, so the indexing and the clamp stay exactly as they are now. That includes the existing out-of-range exception when selectedLevelIndex reaches or exceeds the filtered count. A test should check that selectedLevel and the unlock clamp still match the old results for each mode.